Several public members of the template editor are misspelled: the method that returns the selected non-read-only element indices is spelled "Editabel", the composite resize method is missing an "e" in "Composite", the old-order check says "Tempalate", and the composite dialog's frame transparent colour property says "Trasparent". These names show up in IntelliSense, in tests and in comments, and they make the code harder to search and read. Please correct the spellings everywhere they are declared, called or mentioned, without changing any behaviour.

In this file the editing operations all take their targets from GetSelectedEditabelElementIndices: Align, Concatenate, HCenterPage, VCenterPage, HCenterCurrentSpread and RotateSelectedElements. That method, declared elsewhere in the editor, filters the selection down to elements whose EditType is not ReadOnly. ResizeCompositElements is also here. It gives every composite cell new picture, text offset and text area sizes about its centre, and it returns false after showing a message if a cell would leave the paper. Nothing about this logic is wrong. Only the identifiers are misspelled, and since they are public they spread typos into every caller.

I'm going to do a plain rename, not add correctly spelled aliases that forward to the old names. Aliases would leave two names for the same thing and keep the typo alive. These members probably have no outside consumers that need a deprecation period, but I still need to search the solution for any use beyond the ones I know about. The renames are GetSelectedEditableElementIndices, ResizeCompositeElements, IsOldElementOrderStyleTemplate and, on the composite dialog, FrameTransparentColor. In this file the first two change. The other callers are the drag and move handlers, DeleteSelectedElements, the declarations themselves, and the places in the template maker form where FrameTrasparentColor is read and written. A comment there names ResizeCompositElements, so it needs the fix too, or later searches will miss it.

There are some edge cases for a rename like this. If the dialog's property is used through designer-generated code or data binding by string name, the compiler won't catch it. So I'll need to look for string references to "FrameTrasparentColor" and check any .resx or designer files. Reflection or serialization keyed on member names could break the same way. I don't expect any for these members, but a text search across the repository settles that.

No behaviour should change, so the existing tests are the check. The test that covers old-order templates calls IsOldElementOrderStyleTemplate before and after SetElementOrder and expects true and then false. The composite resize test expects success for the 1 by 2 resize, with the resulting positions. It then expects failure for the width-5 resize, with the width unchanged and exactly one message. Both tests move to the new names and should pass unchanged otherwise. A successful build of the whole solution confirms that no caller still uses an old name.